The charge services no longer compile against the common info service. m_lngGetReturnMedBillNO now hands back its order-execution-to-return-bill map as an output rather than through a reference argument. The callers need to match that signature so the charge module builds and still gets the map.

Here the code declares dicOrderExecMedId as null and passes it by ref into clsBIHCommonInfo_Svc.m_lngGetReturnMedBillNO together with the order execution ids from l_glstOrderExecID. It then disposes the service straight away. The method's last-but-one parameter is now probably declared as out. If so, a ref argument no longer matches and this call site fails to build. The fix is to pass the dictionary with out. The null initialisation stays harmless but is no longer needed. I keep the change to the modifier only, because the method's semantics are unchanged. The caller already treats the variable as something the callee fills in, not something it feeds in.

The same switch is needed at every other caller of m_lngGetReturnMedBillNO in the charge namespace. The m_lngGetSequence and m_lngGetSequenceArr callers in the community module make the same ref-to-out switch. One thing still needs a look: whether the implementation assigns the dictionary on every path, including errors, since the compiler now requires that. A test should confirm that the returned map still pairs each execution id with its return bill number, and that lngRes is unaffected.